The assigned-unit classes ask the shared Paths component for a unit's working folder in several different ways: FullPath(Resources) here, WorkingFilePath(Resources) or Path(Resources) in other units. They also refer to the type through the old My.Component namespace. The Paths component and the ReadyState values are now unified, so AU3x4502 needs to use the single way of asking Paths for the working folder and the current type location. That way it builds against the reworked component and resolves the same folder as every other unit.

AU3x4502 shadows the base Paths property with its own `Protected Shadows Property Paths As My.Component.Paths`, backed by pioPaths. It then asks that object for the exercise folder through `Paths.FullPath(Resources)` in three places. The first is Init, where the folder is the copy destination. The second is PreTest, where it is combined with File_DestinationName_1 to open the document. The third is TestComplete, where it is passed to CloseAllFilesInJalralorFolders, once on the abort branch and once on the normal close path. The template folder always comes from `Paths.FullTemplatePath(Resources)`, and the source from `Paths.SourceFilePath`.

The need comes from the Paths component being consolidated. The sibling units show the pattern. AU3x4613 used WorkingFilePath, AU3x4406 used Path, and AU3x4213 used FullPath, all for the same concept. All of them are moving to indexing the object directly with `Paths(Resources)`. One import elsewhere moves from the Word `My.Component` namespace to `AssignedUnits.My.Component`, so the type's location changes too. I therefore declare the property and its setter as `Component.Paths` rather than `My.Component.Paths`, so it binds to the current type. I keep the Shadows property itself, since callers typed as the base class bypass it anyway and this change is not meant to alter that.

I replace every `Paths.FullPath(Resources)` with `Paths(Resources)` rather than keeping FullPath as a thin alias. If one unit kept its own accessor, the units could drift apart again, and the next edit would have the same problem. FullTemplatePath and SourceFilePath stay as they are in every unit I'm touching, so I leave them alone. The important invariant is that Init, PreTest and both TestComplete calls still ask for the same folder. The PreTest comment already says the path must match the one Init opened. Using one accessor everywhere keeps that true as long as `Paths(Resources)` returns what FullPath returned. I still need to check that against the component's implementation, including whether the result is already full or needs the GetFullPath call in PreTest.

The ReadyState enum is being reworked as well. Other units replace ILS_READY and State_READY_TO_START with Ok. In the TestComplete abort branch here, the comparison against `EnuReadyState.Canceled` becomes `EnuReadyState.None`, matching what AU3x4613 does with its former `Ko` check. This needs care. The comment inside that branch says only a Canceled state closes the files in the exercise folders. I have to confirm from the reworked enum which member CommonTasks now returns when the user cancels. If None is not that member, the abort branch would run for a different state than the comment describes. The comment and the condition must agree before this goes in.

The other non-Ok states from CommonTasks already take a different path than the branched state. The early returns, the FinTrace calls and the order of RestoreParamApplication before the final close all stay the same. Other units that still call FullPath, WorkingFilePath or Path on the old type, or that import the old namespace, will need the same treatment. I should search the project for those names rather than assume the shown units are the only ones.

A test should pin down three things for AU3x4502. The folder Init copies File_DestinationName_1 into must be the folder PreTest opens. The normal TestComplete path must close files in that same folder plus the template folder. A cancelled run must go through CloseAllFilesInJalralorFolders with the same pair and return its state if closing fails. That third check will also show whether the None comparison actually catches cancellation.